When the user picks chart objects in the CMap chart view, through an info query or a quick-info hover, nothing turns those objects into the XML description the info display reads. The class has a localizing helper but no way to produce that XML from the picked records. I want the objects described as XML: each object's class and every attribute with its value and the value's meaning. Quick info should list only each object's name. A non-English user interface should get national names. When nothing usable was picked, the result should be empty rather than an empty wrapper.

Today CMapDataXML has a constructor, the private Localize helper and other members. Localize does a textual replace of `Name = "` with `NationalName="` and `ValueDictionary = "` with `ValueNationalDictionary="`. It therefore assumes XML that writes those two attributes with spaces around the equals sign, and nothing in the class produces such XML yet. I'll add GenerateXML taking the GOGUID records, a quickInfo flag and a CultureInfo. Each record carries an IUnknown for its geo database plus a GUID, so I get the IGeoDatabase with Marshal.GetObjectForIUnknown and look the object up with GetObjectByGUID. An object that comes back null is skipped and does not count.

The output has to match what Localize rewrites. So the Name and ValueDictionary attributes are written deliberately as `Name = "` and `ValueDictionary = "`, while Acronym and Value use the tight form. That keeps Localize working and avoids a second localization path. I could instead build the XML with XmlWriter, which would end the string-replace trick. But it would emit `Name="` and break Localize, so I'll stay with a StringBuilder and escape every interpolated value with SecurityElement.Escape. Class names and value meanings come from GeoDictionary.ClassName and GeoDictionary.ValueMeaning. The value text comes from VariantValue via Convert.ToString with the current culture. Localization is chosen by the passed culture's TwoLetterISOLanguageName: anything but "en" goes through Localize.

Quick info should keep only the object's name attribute. I'll name its code, 116 (OBJNAM), as a constant instead of scattering a magic number. An object with no attributes, or in quick info with no OBJNAM, still gets an empty GeoObject element carrying its class. If no object resolved, the method returns String.Empty rather than a bare `<GeoObjects></GeoObjects>`. An empty input array behaves the same way. A null value from VariantValue becomes an empty string through Convert.ToString. Whether ValueMeaning copes with null still needs a look.

Callers in the chart canvas that build the info display probably need wiring to pass the picked records and the UI language. Tests should pin down these cases:
- Empty input and all-null lookups both return an empty string.
- Quick info emits only attribute code 116.
- Special characters in names and values come out escaped.
- English output keeps `Name = "` while another language yields `NationalName="` and `ValueNationalDictionary="`.